When the reception database is relinked to an SQL server with an ODBC string, the ODBC-to-ADO.NET conversion assumes MySQL. If the ODBC string names a PostgreSQL driver, such as "DRIVER={PostgreSQL Unicode};...", it is still checked against MySQL's rules, so the result is not a usable PostgreSQL connection string. The conversion should recognise a PostgreSQL ODBC driver and produce a string the PostgreSQL client accepts. Keys it cannot take should be dropped and reported in the same "key1;key2;" form as today. MySQL ODBC strings should convert as they do now.

Today FromOdbc splits the ODBC string on ';' and turns the pieces into a key/value dictionary. It always hands that dictionary to RemoveInvalidConnectionStringKeys. That method rebuilds the string, feeds it to a MySqlConnectionStringBuilder and relies on the ArgumentException's ParamName naming the unsupported key. It strips that key and retries. Nothing in this path knows about PostgreSQL. A PostgreSQL ODBC string is therefore judged by MySQL's key set, and the string that comes out is not checked against Npgsql at all.

I'll add a PostgreSQL branch in FromOdbc, chosen by inspecting the ODBC string itself. The detection removes spaces and looks for "DRIVER={PostgreSQL" case-sensitively, which matches how DataService decides. I'll expose it as a public IsPostgreSqlOdbc so the relinking code in DataService can pick the WinRecPostgreSqlContentProvider with exactly the same rule. The retry-by-ParamName loop doesn't carry over, because Npgsql reports a rejected key without naming it. So for PostgreSQL I'll assign each key on its own to an NpgsqlConnectionStringBuilder. I'll catch ArgumentException for an unknown key and FormatException for a value that cannot be converted, append that key to removed, and return builder.ConnectionString. This also means a known key with a bad value gets dropped instead of failing the whole conversion. In the existing MySQL path I'll construct MySqlConnectionStringBuilder with the single-argument constructor instead of passing the extra false. The reason for that switch still needs a look against the referenced MySQL package.

Edge cases I'm watching. The driver name contains a space, and stripping spaces keeps "DRIVER={PostgreSQL Unicode}" matching. A lowercase "driver=" won't match, on purpose, so it stays consistent with DataService. DRIVER and ODBC-only keys such as ReadOnly are probably rejected by Npgsql and should land in removed. Keys Npgsql knows, like SSLmode or UID/PWD aliases, may survive; I'll confirm that against the builder rather than assume it.

Alongside this, DataService stops passing the config key and passes the converted string to the provider. It branches on IsPostgreSqlOdbc, and the enum member referenced there is spelled Sqlite. A test should feed a typical PostgreSQL ODBC string through FromOdbc and check four things: the result parses in NpgsqlConnectionStringBuilder, it opens a connection, removed lists the dropped keys in "key;" form, and a MySQL ODBC string still goes through the MySQL path unchanged.